Several toolbar and dialog handlers in this form open modal forms with ShowDialog and never release them afterward. Each click leaves window handles and resources behind. Over a long session that can exhaust handles or slow the app. Every modal dialog these handlers open should be cleaned up once it closes.

In tSBUSB_Click and tSBInternet_Click the handler saves, builds a SaveFormSap or NetFormSap with "pLUCheckBox", shows it modally, then calls LoadData. The handler around line 723 and the one ending near line 817 follow the same pattern with `from` and `form`. None of them calls Dispose. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and any child controls stay alive until the finalizer runs. The fix is to dispose each dialog once the handler no longer needs it.

A `using` block would also work, and it would cover exceptions too. But some of these handlers keep touching the dialog after it closes. One focuses `from` and clears TopMost, and another reads its result before calling LoadData. So I call Dispose explicitly right after the last use. Focusing a form that is about to be disposed is odd, and it probably deserves a look later.

A test should open and close each dialog many times and check that the handle count stays flat and LoadData still runs.